When the game server is unreachable, login and registration act as if a reply arrived, so the player never gets a clear failure. The ranking screen also breaks when the server ranks fewer than ten players. Both should fail or degrade cleanly.

Right now the ranking coroutine splits the reply on '-' and always copies exactly 11 entries into UsersRankingData. A shorter reply, such as only nine ranked players, runs past the end of userDatatemp. I'll stop at 11 or at the array's length minus one, whichever comes first. The last split element is probably an empty fragment left by a trailing separator, so it shouldn't become a row. The ranking test should then show nine names in order with the tenth slot blank.

The login coroutine only checks w.isDone, which is true even when the request failed, so an error reply goes straight into LoadingSesion. I'll also require an empty w.error and otherwise call login.refused(). That leaves the player signed out with a failure message instead of a half-loaded session. RegisterPlayer has the same shape and needs its own guard so a failed request isn't reported as "user already exists". Tests should point the client at an unreachable proxy and check that the failure message appears and that isloged stays false.